Three test classes each fill in the frmProfile dialog on their own when a save prompts for a profile. Two of them use ad-hoc timers that skip checking "new user". These copies should become one shared, disposable helper that takes the profile name. That keeps the tests consistent and easier to maintain.

Right now RandomKeyLessonTests has a private nested ProfileFiller with the name "Ann" hard-coded. It runs a 50 ms timer that finds each visible frmProfile, checks optNewUser, sets txtProfileName and clicks cmdOK. SentencePracticeTests and HomeRowLessonTests each build an inline 100 ms Timer with a lambda. That lambda sets only the name and clicks OK on the first frmProfile it finds. It never checks optNewUser or visibility, and it is started and disposed by hand outside the Using block. Because of that, the timer is not disposed if an assert inside the block throws.

I'll move ProfileFiller next to MessageBoxAnswerer as a public class and give it a constructor that takes the name. Each test then puts it in the same Using block as the answerer, which guarantees disposal. The tests should still pin down the "You have not set a profile" first message and the "Results saved successfully!" last message. HomeRowLessonTests should still check that main.UserName ends up "Tester".